The mapper code generators are hard to read because the names don't say what things are. In the method-parameter tuples, the element holding each parameter's XML-doc text is called `methodDescription`, which is also the name of the separate argument describing the whole method. The boolean element is called `isArray` even though it is meant as a flag about database size handling. Loop variables are named `p` or `fieldOrNull`, though the fields are not null. Please align these names with what they hold. The generated C# output must stay exactly the same.

Each of the three method-emitting helpers in this generator takes a string `methodDescription` for the method summary and an array of tuples whose third element is also named `methodDescription`. Inside the `foreach` that writes the `<param>` doc lines, `methodParameter.methodDescription` sits right next to the plain `methodDescription` used for the summary. That reads like a mix-up even though it isn't one. The tuple element is the per-parameter description, so `parameterDescription` is the honest name. It also removes the look-alike collision with the argument.

The fifth tuple element, `isArray`, is not read anywhere in these three helpers, so renaming it changes nothing here. The name describes a likely reason for the flag rather than what it does. I take the intended meaning to be "do not apply the column's DB size to this parameter", which is probably how the code that builds the SQL parameters uses it. That still needs a check. `ignoreDbSize` states the effect, so a future caller can set it for reasons other than arrays without the name becoming wrong. I rename it in all three signatures together so the helpers share one tuple shape.

Tuple element names are not part of the runtime type, so I keep the positional layout and only change the names. Callers that build these tuples positionally keep compiling. Any caller that writes a tuple literal with explicit element names like `isArray:` or `methodDescription:` will probably now get a name-mismatch warning, and any code that reads `.isArray` from such a tuple breaks outright. I need to search the project for both and update them. Tuples the generator declares itself with the old names should be renamed too, so the names agree end to end.

The loops over `schemaMapper.Fields` create a `FieldNamesPoint` in a local called `p` here, and in a sibling generator the loop variable is `fieldOrNull`. `p` is cryptic next to the other locals. `fieldOrNull` suggests entries may be null, but the loop passes the value straight into `new FieldNamesPoint(...)` with no check, so that name only misleads. I use `field` for the loop variable and `point` for the helper. That matches the sibling generator, which already calls its helper local `point`. There was a quick option of renaming only the tuple element and leaving the locals alone. I prefer to cover every loop in the file, in both the synchronous and async emitters, so the files read the same way.

The main risk is a rename that slips into the emitted text. Every changed identifier is a generator-side variable, and the string literals pieced around them stay the same, so the generated `<param>` comments, `out var` declarations, `int` locals and reader-call argument lists should come out byte-for-byte as before. The `--indexCount == 0` and `--columnIndexesLeft == 0` terminators are untouched, so the closing `);` still lands on the last field. The empty-parameters case still leaves both parameter strings empty.

For tests, the right check is a golden-output comparison. I'd run the generators over schemas with and without a revision field, with cached mappers that update the cache on enumeration, and with zero, one and several method parameters. Then I'd assert the generated sources match the current output exactly. I'd add one case where a parameter's description differs from the method description, to pin down that each `<param>` line takes the per-parameter text. A compile of the generator project with warnings visible would catch any missed tuple-name mismatches at call sites.